After I play a regular puzzle, go back to the menu and start a random puzzle, solving the random one credits the puzzle I played earlier as solved in my save. A random puzzle should never mark another puzzle as completed.

When a random puzzle starts, the dialog sets Game.mode to Mode.Standard and loads the Game scene, but it never touches Game.puzzleID. That ID probably still holds the previous puzzle's value, such as basics/heart, so whatever writes the solved state on completion uses the old ID. I could clear the ID somewhere on the way back to the menu, but then every other path into the Game scene would need the same care. It is simpler to have the random puzzle dialog set Game.puzzleID to "random" right where it sets the mode. I still need to check that nothing breaks when a puzzle ID of "random" reaches the save code.

The existing test starts from a fresh Play, where no stale ID exists, so it cannot catch this. It should start with Play.Puzzle(1), leave through Escape, the pause menu and back, and then start a large random puzzle while in tutorial mode. After solving it, the test should assert that the puzzleCompleted object appears and that the save does not contain basics/heart, which is probably the first puzzle's ID.